Several handlers in this form use throwaway local names that say nothing about what they hold. The layout read from the selected list item is called `temp`, and the report-field dialog and the rename dialog are both called `f`. When reading the rename logic or the custom-field handling, one has to scroll back to see what `f` is. The wanted outcome is that these locals have descriptive names matching what they hold, so the handlers read clearly. Behaviour, dialogs, file handling and messages must stay exactly as they are today.

Three handlers use uninformative locals. The list-selection code creates a `CPITProjectLayout` named `temp`, fills it via `CLayoutSerialize.ReadProjectLayout(out temp, …)` and passes it to `refreshProjectLayoutInfo`. The custom-button path opens an `ELTEVEXFrmReportField` named `f` and reads `FieldName` and `FieldValue` into the text box and its `Tag`. The rename handler opens an `ELTEVEXFrmRename` named `f` and uses `f.FileName` both in the `FindItemWithText` duplicate check and to build `CurLayoutFileName`. Since `f` means a different form type in different methods, the reader has to go back to each declaration to tell which dialog is meant.

I plan a pure rename: `projectLayout`, `frmReportField` and `frmRename`, following the type names. I'm not restructuring anything. The `new CPITProjectLayout()` before an `out` argument is redundant, but dropping it is a separate change. Inlining the dialogs into `using` blocks would also change disposal, which isn't the goal here. Each name is local to its method, so I need to update every use inside that scope. A missed use would fail to compile rather than behave wrongly. I also need to make sure the new names don't collide with fields or other locals in those methods. The class probably has no members with these names, but I'll check before relying on that.

There is no behavioural edge case. The rename dialog's order of evaluation stays the same: ShowDialog first, then the `.pjr` existence check. The String66 status check after `btnUpdate_Click` is untouched. A test would only need to confirm that selecting a layout, adding a custom field and renaming a layout behave as before. A clean build is the main check.